This file carries several using-alias directives that nothing in it uses. They clutter the header and make the file's real dependencies harder to see. They also keep namespaces referenced that are being tidied up across the Data project. The file should keep only the imports it actually needs.

The file's header declares aliases that the body never refers to: HID for Constants.eHelpID, ET for Types.eEditorType, RG for Resources.ResourceGetter, and GT for its TextId. The file imports Types anyway, so eEditorType would still resolve if it were used. The other aliases point at help IDs and resource getters that this file probably no longer touches. I'm not rewriting any code here, so the right fix is to drop those four aliases. The Constants alias, the namespace imports and SETTER stay, because they are used or cheap to keep. The same pruning is happening in sibling files of this cleanup.

Before dropping them I still need to search the body for any HID., ET., RG. or GT. use, including in partial-class parts declared in this same file. A stray use would only surface as a build error, not a runtime change. No behaviour changes, so there is no new test to write. What matters is that the project still builds cleanly and the existing tests pass.